Several config paths do not check whether intermediate results failed before using them. When decrypting container keys fails, when the vault lookup returns nothing for a shared item, or when fetching the item for a crypto version update fails, the code continues with bad data. That surfaces as confusing downstream errors or crashes instead of a clear failure. These paths should stop and report the real error.

In the container key path, the code calls Decrypt with the user config, the secret buffer and the sender public key. It then goes straight on to the recent entry and the cloud URI without looking at keysResult.Success, so a failed decrypt is probably read later as if it held valid ContainerKeys. I want to return Result.Fail<ItemContainerKeys> with keysResult.Error at that point, so the caller gets the actual message. In the share listing, GetVaultItem can come back null, and the foreach over itemFromVaultResult.Keys would then throw. Returning a failed List<string> result with an empty message matches how this file already signals a missing item. In UpdateCryptoVersion the guard only catches a null getItemResult. A non-null failed result slips through and its Value is then modified. Checking getItemResult?.Success != true covers both cases, and passing getItemResult?.Error ?? string.Empty keeps the message where there is one.

The sibling configuration code has the same decrypt and update patterns, so it needs the same guards there too. Tests should cover a decrypt that fails and returns its error unchanged, a null vault item that gives a failed result instead of an exception, and UpdateCryptoVersion with a failed GetItem, which should not attempt the update and should pass the error through.